The quest bridge has no category for the event bingo's tasks, so the bingo's grid cannot get its list of active tasks through it. The grid reads its tasks at category index 4, directly after the roadmap. The bridge should serve the active event bingo tasks at that index, with the matching achievement type, the same way it already serves achievements, recruitment, roadmap and weekly quests.

QuestType numbers its categories by index. The first four take their values from QuestCategory, and Roadmap maps to QuestCategory.Goal. Weekly and Guild follow it with implicit values. A dictionary maps each type to an AchievementType, and a switch picks the active list from the achievements: GetActiveAchievementList, GetActiveRecruitmentMissionList, GetActiveGoalList and GetActiveWeeklyList. Nothing covers the bingo. Because the grid reads index 4, I put EventBingo immediately after Roadmap so it takes the next implicit value. That probably comes to 4, if Goal is 3, which is how the comment describes the first four. I still need to confirm that.

Doing this moves Weekly and Guild up by one each. So I need to check every place that stores, serialises or compares those as raw integers, such as saved tab indices or UI tab order, rather than by enum name. Appending EventBingo at the end would avoid the shift but would not sit at index 4. To finish, I map EventBingo to AchievementType.EventBingo, add a case that calls GetActiveEventBingoList, and extend the enum's doc comment to record the index. A test should pin down that index 4 yields the bingo's active list and that Weekly still resolves to the weekly list.